When an item is first added to the cart, its tax is worked out on the full price times quantity and ignores the item's discount. Later recalculations take tax on the amount after the discount, so a line's tax amount can change once the cart is recalculated, and the figures don't agree. The first figure should match the recalculated one. Separately, the time stored with a table order uses a 12-hour clock with no AM/PM, so morning and evening times look the same. It should be unambiguous.

In addtocartitem the item query computes two columns straight in SQL. disamt is RetailPrice times the quantity times Discount over 100. taxamt is RetailPrice times the quantity times Tax over 100, which is also on the undiscounted amount. The comment above it states this. With price 10, qty 2, discount 10 and tax 5, that gives a tax of 1. The recalculation paths take tax on the amount after the discount, which gives 0.9, so the line's tax changes as soon as anything triggers a recalculation. I will keep the new line's tax rule in line with the recalculations and not the other way round, because they are the established rule and there are several of them. The taxamt expression becomes (price*qty − disamt)*Tax/100. I will write the discount subexpression out again rather than refer to the disamt alias, because a select list can't use an alias from the same list. I will also update the comment and its worked example.

The query is still built by joining strings, with itemqty.ToString() inserted. That fragment now appears three times, and all three must stay in step. If Discount is 0, the new formula gives the same result as the old one, so lines with no discount should not change.

The test for a newly scanned line should expect the discounted tax. The existing test already expects disamt 1, and its taxamt expectation moves from 0.5 to 0.45. The later total of 18.9 after the second scan should hold, since that value already comes from the recalculation.

In the table-order handler, tabletime uses "hh:mm", the 12-hour clock without a marker, so 2 PM is stored as 02:00. Switching to "HH:mm" makes it unambiguous. Any place that reads or sorts that stored time probably needs a look.